The SiteViewApps page creates its Details and Actions user controls by constructing their ASP types directly, as though they had been compiled ahead of time. Those ASP classes for the .ascx controls are only compiled at run time, so the page cannot reference them this way. The page should get working Details and Actions controls, with their markup and child controls in place, and the page's code-behind should still be able to reach them through its Details and Actions fields.

Right now __BuildControlDetails and __BuildControlActions call new web_parts_siteviewapps_details_ascx() and new web_parts_siteviewapps_actions_ascx(). Those lowercase ASP names belong to classes compiled from the .ascx files at run time, so code that is built beforehand cannot depend on them. The code-behind classes web_parts_SiteViewApps_Details and web_parts_SiteViewApps_Actions do exist at compile time. They also match the types of the Details and Actions fields declared on the SiteViewApps partial class. Constructing a code-behind class directly is not an option either, because that builds the control without its markup, and child fields such as linkBtnEditPermissions or AddApplication would probably never be filled in.

My plan is to alias the ASP names to the global code-behind types with using directives, so the method signatures and locals stay as they are. Each control is then created with this.LoadControl on its virtual path, "~/web-parts/SiteViewApps/Details.ascx" and ".../Actions.ascx", and cast to the alias. The rest of each builder stays the same: it sets the field, calls InitializeAsUserControl and sets the ID. The SiteViewVirtualDirs page has the same pattern and needs the same fix. A test should render the page and confirm that Details and Actions are not null, that their markup children exist, and that postbacks still reach them by ID.